Pressing Ctrl+C before a copy, retry, verify or replicate job has started crashes the handler instead of simply ending the process. Also, once a job runs, a second Ctrl+C kills it even when it comes long after the first. Only a quick second press should force-kill.

Right now Console_CancelKeyPress checks only consoleParameters.OperationType and then calls fileSync.Stop(). While arguments are being parsed or the licence is checked, fileSync is still null, and consoleParameters may be too, so the handler throws. I put fileSync != null first so the check short-circuits before consoleParameters is touched. If nothing is running, e.Cancel keeps its default of false and the process just ends. The timeout test is also wrong. lastCancelRequestedTime < DateTime.Now.AddSeconds(CANCEL_TIMEOUT) is true for any past press, so a press minutes later still kills. With the far-future starting value it is false, which is probably the only reason the first press works today. I change it to a real window: the last press must not be in the future, and now must be before last + CANCEL_TIMEOUT.

That keeps the future sentinel meaning "no earlier press". The other branch probably records the press time, so I should check that it does. The test drives the handler through reflection. With no job running, Ctrl+C must end the process, both with no parameters and with copy parameters. Once fileSync exists, the first press must be graceful and a quick second press must kill. A press 61 seconds after the last one must be graceful again. Afterwards the test should restore the static fields.